The sprite animation script has redundant casts in its frame maths. The expression that picks the texture row casts an already-finished integer division to float before flooring it. That reads as if the division were meant to happen in floating point, which it is not. The frame interval also casts the frame rate to float even though the numerator is already a float literal. I'd like these casts gone so the code says what it actually does, with no change at all to which frame or row is shown or to animation timing.

The row offset is computed in three places. One is the advance path near the top, one is the setup that adds startingFrame to numberOfFrames, and one is the Update branch taken when x wraps to 0. Each computes ((currentFrame + 1) % numberOfFrames) / framesPerRow, wraps that in (float), and passes it to Mathf.FloorToInt. The operands are probably all ints, so the division is already integer division and truncates before the cast ever applies. The cast only turns a whole number into a float that FloorToInt then floors back to the same whole number. It changes nothing, and it misleads: a reader could assume the author wanted fractional division and "fix" it the wrong way. Separately, timeBeforeNextFrame divides 1f by (float)framesPerSecond. Because 1f is a float, the division is done in floating point whether framesPerSecond is an int or a float.

I'm dropping only the casts and leaving the arithmetic alone. Integer division is what yields the row index, and I'm not changing that. I'm also not rewriting the three copies into a shared helper, though the repetition suggests one. That would be a larger restructuring than this cleanup calls for. All three sites get the identical edit so they stay consistent. Nothing outside this expression and the interval line needs to change. FloorToInt still accepts the int argument through the implicit int-to-float conversion, and its result is unchanged.

A test should pin down that startingYCoordinate is the same multiple of -frameHeight as before. It should cover frames inside a row, the last frame of a row, the first frame of the next row, and the wrap where (currentFrame + 1) equals numberOfFrames. It should also confirm that timeBeforeNextFrame still equals 1/framesPerSecond, so frame advance timing is unaffected.